Two map-window problems need fixing. A pop-up callback left by an earlier map can still fire after a new map window opens, acting on a map that is gone. The zone-capture check also fails when the zone has no capital location.

When a map window is set up, it resets TempCoordList and mouseOverActive but leaves game.EditObj.MyDelegateMap as it was. A callback that an earlier map registered for its pop-up can therefore survive and run against the new map. The other screens now clear MyDelegateMap next to MyDelegate before opening a pop-up. I think the map window should also drop it when it starts, since the old callback belongs to the old map. Guarding every place that calls the callback would be harder to keep correct.

The capital-hex check mixes AndAlso with And. These operators have equal precedence and group left to right, so the Y comparison is probably still evaluated when code4 is -1, which indexes LocObj(-1). Using AndAlso throughout keeps that test behind the code4 > -1 guard. Tests should cover two cases: a new map window does not run a stale MyDelegateMap, and a zone capture where code4 is -1 goes through without an index error.